The form code for the battery tool is full of names that no longer say what they do. One helper that only picks a failure message is named as if it "handles" the result. Another helper is named after a designer group box number. One storage-row field has an unclear name where "protection" is meant. Counters and a wait-time base are named after a single old command. Grid methods and fonts still say "ListView". These names make the code hard to read and review. I want clear, accurate names throughout, with exactly the same behaviour.

Right now every button handler in this part of the form does the same thing after `PortWrite`. It calls `ResultDeal(_result)` to get a string, then branches on `_result.Result`. `ResultDeal` does no dealing at all. It returns `r.Msg`, or language text 79 ("通讯超时") when the response is null or its message is empty. `SetGroupBox15Enabled` turns the store-read buttons such as `btnBMStimeRead` and `btnBMStimeWrite` off while a store read runs and back on when it ends. Nothing in its name says that; you have to know what "groupBox15" is in the designer. In the storage grid, the field `row.aegis` fills the protection column. It also takes part in the red-row check, next to `alarm` and `fault`, when `IsAdminLogin` is set. Elsewhere, `UiRefreshNum`, `_showNum`, `_mosStatus0x02RWaitTimeLong`, `UpdatePackConfigLanguageUi`, `RealTimeDataToListView` and the `_listview*Font` fields all describe something other than what they now do.

None of this is a functional bug. The cost is comprehension. The wait base is used by buzzer, limit, light and sleep commands, not just MOS status 0x02. The "language UI" method actually shows values collected from the parameter read. The real-time data goes into a DataGridView, not a ListView. So the fix is purely a rename, with names that describe the job. `GetResultMsg` says the method only chooses a message. `SetStoreReadControlsEnabled` says which controls it toggles. `protect` matches the protection column and the comment above the red-row check. `_controlWaitBaseMs` gives the unit and the wider scope. `RealTimeDataToGrid` and `_gridBoldFont`/`_gridContentFont` match the control in use.

I could keep the old names and add thin wrappers or comments. That would leave two names for one thing and invite new callers to pick the wrong one. These members are all private to the form's partial class, so a straight rename is cheap. The one exception is the row's `aegis` field, whose owning type lives elsewhere. Renaming it to `protect` means the code that builds those rows must change too, and that still needs a look.

Several things have to move together. `RealTimeDataToListView` re-dispatches itself through a `RealTimeDataToListViewCallBack` delegate, so that delegate type needs the matching name or the `Invoke` path will not compile. The font fields are probably declared and initialised elsewhere and must follow. All the `ResultDeal` call sites across the partial files need updating, not just those in this file. Language text ids and fallback strings stay exactly as they are; only identifiers change.

The real trap is reflection. The test harness calls private methods by string, as `host.Call("RealTimeDataToListView", ...)` does. A compiler-driven rename will not catch that. Every test that names these members by string has to be updated, or it will fail at run time instead of compile time. The same goes for any reflection lookup of the old field names, which I should search for.

Tests should show that behaviour is unchanged. The real-time grid test should still mark bold rows and keep the red header behaviour when reached through the new method name. A check on the message helper should pin down the fallback: a null response, or an empty `Msg`, gives the timeout text, and otherwise `Msg` comes back as is. For the storage grid, a row with only a protection string and `IsAdminLogin` set should still turn red. With `IsAdminLogin` unset, it should not.